Item downloads into the interface tables are not atomic. When saving a downloaded item fails partway, the item record can already be stored while its IO-limit details are missing, and the failure is still counted. Separately, during item processing a newly created unit stays in the in-memory unit cache after its transaction rolls back, so later items can point at a unit that was never persisted. Each item should succeed or fail as a whole.

In the download loop, each remote item becomes a PotralItemInf. It is saved through RepositoryFactory.Save, and then SaveItemIOLimitInfInfo writes the related limit rows. Nothing wraps these two writes in a transaction. If the second write throws, the catch handles it as a failure, but the item row is probably already committed, which leaves half a record. I'll put both writes in a SingleTransactionScope from DbAccesserFactory.TransactionScope("INTERFACE"). That connection name is the one the processing loop further down already uses. scope.Complete() goes after both saves. The success counter stays outside the scope, so it only moves forward once the using block finishes without throwing.

In the processing loop, a missing unit is created, saved inside the transaction, and added to unitMaps. If SaveItem then throws, the transaction rolls back and the unit row disappears, yet unitMaps still holds it. The next item with the same UnitCode finds the cached entry and skips creating the unit. That item then references a unit that does not exist. I'll track the unit created in this iteration in a local declared before the try. In the catch I remove it from unitMaps, and only when this iteration created it, so units that were loaded earlier or created by successful items stay cached. I'd rather undo the cache entry on failure than reload units from the database for every item.

A test should force SaveItemIOLimitInfInfo to fail and check that no PotralItemInf row remains and the success count does not go up. A second test should make SaveItem fail for one item with a new unit code, then check that a later item with the same code creates and persists the unit.